In the person management form, deleting from the detail pages (Vorgänge, verknüpfte Dateien and Korrespondenz) should check the user's delete right the same way the other forms do. Today these three delete paths pass the rights helper a named-argument form, including a scope-warning switch, that probably no longer matches the helper the rest of the project uses. That leaves the form out of step, or unable to build, while it is being reorganised. Users without the delete right should still get a message and have nothing deleted.

The delete handler picks its path from the selected page of OkNavigatorDetail. On the Vorgänge page it checks the MahnWesen scope. On the linked-files page and in the Korrespondenz fallback it checks the Adressen scope. Each check calls GUIHelpers.HasUserRight with Right.CanDelete and the named arguments showMessage: true and showScopeWarning: false. Only when that check passes does the code go on to ConfirmDeletion or the OK/Cancel message box, and then to the locked update. The form is being split into partial files, with a new file for the detail sessions and navigator events and an extra using for IxvoTia.OfficeKit.Plugin. That probably means the GUIHelpers these calls now resolve to is one that takes the scope, the right and a single show-message flag, not the overload with showScopeWarning.

So I keep each check where it is and pass true as the third positional argument, to match how the call is probably written elsewhere. I am not adding a local wrapper or keeping the named form, because that would keep this form different from the others. The scopes, the rights, the order of the short-circuit checks, the confirmations and the locking all stay the same.

One thing still needs a look. showScopeWarning was explicitly false before. I have to confirm that the helper's default now shows no extra scope warning, so users do not get a second dialog. I should also search the rest of the form's partial files for calls that still use the named form. A test should cover both cases on each of the three pages. A user without CanDelete gets the message and nothing is deleted, and no confirmation appears. A user with the right reaches the confirmation step as before.